The length-validation handler for link locations has duplicated branches that set CanLink and CanSave to true or false by hand. Please simplify it so the validity check is stated once and both flags follow from it. Keep the current behavior, so the logic is easier to read and maintain.

Today, when `_lengthFormNumber.Value` has a value, the handler checks that it is not NaN and that `_lengthFormNumber.Value >= 0`. Each branch then sets `CanLink` and raises its change notification, and, only when `ParentHasEndLocation` is false, sets `CanSave` and raises that notification too. The two branches are mirror images that differ only in the boolean written, so the duplication hides the real rule: the length is valid when it is a number and non-negative.

I will compute that condition once into a local and assign it to both flags. I will compare against the unwrapped `lengthFormNumberValue` rather than the nullable property. Notifications still fire in the same order, and the `ParentHasEndLocation` guard still leaves `CanSave` untouched when the parent has an end location. A null value still does nothing. Tests should cover NaN, negative, zero and positive values, with `ParentHasEndLocation` both true and false, and check the flags and the raised notifications.